The stock test suite covers warehouse transfers, shop transfers, price updates and price lists, but nothing covers receiving internal shipments (process 045). If reception breaks, for example by not putting the stock into the chosen warehouse or by not marking the line as received, no test would catch it. I want a test showing that receiving a selected shipment line into a chosen warehouse increases that warehouse's stock and marks the line as received.

The StockTests class runs the real forms on a UI thread through EnHiloUI, then checks the database through Tabla. The existing tests follow this pattern for the other stock processes. Reception has no such test, and the class summary lists the processes that are covered without it. I plan to open EA_RecepcionarEnviosInternos_T_General and find the grid row whose idEnvioInternoLinea is 6001. I pick it with Single so that a missing or duplicated seed row fails loudly. Then I set its idAlmacen to 2, tick Seleccion and run the "Recepcionar" action through EjecutarProceso.

Ticking the checkbox in the view is probably not enough, because the base frmEjecutarAccionAdvGrid collects the selected rows in the non-public CargarFilasSeleccionadas. Without that call the process would see an empty selection. I invoke it by reflection instead of widening its visibility just for a test. The fixture data probably needs a seeded line 6001 for material 3. Stock in warehouse 2 must start so that a reception ends at 2.0, and I still need to check that against the seed script. The test should pin down two outcomes. First, MatAlmacen for material 3 in warehouse 2 holds a Stock of 2.0. Second, EnvioInternoLinea 6001 has Recepcionado set. I also update the class summary to mention reception (045).